The message boxes in this file fetch their translated text by casting bare integers to LanguageKeys, such as (LanguageKeys)57 for the dialog caption. Nobody can tell from the code which message a dialog shows, and a mistyped number compiles without complaint. Wherever a fitting named language key exists, these lookups should use that name: the server-timeout exit, the missing sync-folder prompt and its follow-ups, and the HandleError dialogs. The dialogs must show exactly the same text, buttons and behaviour as today. The same cleanup is happening in the Outlook-related code.

Right now every user-facing string in this file is fetched with SyncInfo.Instance.Language.TransMsg and a raw integer cast to LanguageKeys. The caption (LanguageKeys)57 is repeated in almost every dialog. The server-unreachable path joins 115 and 194 before calling System.Environment.Exit(100). The sync-folder prompt builds its question from 428 and 535 and labels its three buttons with 429, 148 and 60. The folder-not-found and temp-folder errors use 454 and 453, each followed by a "%NAME%" replacement. The switch in HandleError shows a different number for each ErrorNumber case. All of this works, but nothing in the source says what any of these dialogs tells the user.

The LanguageKeys enum already carries names for these values, and the Outlook code is being moved to them at the same time: Key_Attention for 57, Key_Yes and Key_No, Key_Finishing, and others. So I am not adding anything new here. I'm only swapping each cast for the enum member that has the same underlying value, which makes these lookups readable and consistent across the codebase. Another route would be small helpers such as an "attention caption" property. I'm not taking it, because it adds a layer without making the call sites clearer than the enum name already does.

The mapping I'm using is: 115 to Key_FatalError, 194 to Key_ReportProblemToSupport, 428 to Key_SyncFolderCanNotBeFound, 535 to Key_SyncFolderNotFoundWarning, 429 to Key_SelectFolder, 148 to Key_LeaveSyncFolder, 60 to Key_Cancel, 454 to Key_PathNotFound, 453 to Key_CreateTmpPathError, 265 to Key_IncorrectEmailPassword, and 113 to Key_FailedToRegisterNewUser. In the HandleError switch, the numbers 37, 38, 139, 275, 276 and 141 stay as casts for now. I'm only replacing the ones I can tie to a name with confidence. Their captions still change to Key_Attention.

One name needs a remark. The default branch of the switch shows 113 for any unknown error, and the member with that value is Key_FailedToRegisterNewUser. That name reads oddly next to an unknown-error dialog. I keep the member with the identical value so the text on screen does not change. Whether the key or its translation really fits that case is a separate question and still needs a look.

Everything around the strings stays the same. The "%NAME%" replacements, the question.Replace of doubled backslashes, the button order, and the arguments FormStartPosition.CenterParent, true, true, 1 passed to ShowCustomMessageBox are all untouched. So are the Exit(100) call and the suppressInvalidUser guard. The comment noting that "15 minutes" does not match the 360 x 500 ms wait also stays. That mismatch is about the message text, and a rename does not affect it. The risk lies entirely in the mapping. If a member's value differs from the old integer, a dialog quietly shows the wrong text or a wrong button label. In the sync-folder prompt that matters, because the user picks Yes or No by reading those labels, and No exits the application.

To test this, I would check for each replaced member that its integer value equals the number it replaces, for example that (int)LanguageKeys.Key_Attention is 57 and (int)LanguageKeys.Key_SelectFolder is 429. That pins down that the change leaves behaviour as it is. A quick manual run through the sync-folder prompt and one HandleError case, such as InvalidUser, should show the same caption, message and buttons as before. Later, the remaining casts in HandleError can get the same treatment once their names are confirmed.